Several Unity scripts carry redundant code: casts to a type the value already has, variables given a value and then overwritten at once, and temporaries used only once. This is noise that makes the spawning logic harder to read. The code should be tidied without changing behaviour.

In the spawn loop of Generator, each entry of pattern.usableCOs is explicitly cast to ObjectPattern.ObjectInfo. The cast only compiles as a no-op if the array already holds that type, which I expect but should confirm before dropping it. If usableCOs is typed more loosely, removing the cast would break the build. The rotation is first set to Quaternion.identity and then overwritten on the next line with belt.transform.rotation, so the identity assignment does nothing. I can declare rot directly from the belt's rotation, then apply the random AngleAxis spin around Vector3.up as before.

The same cleanup fits elsewhere. In InputController, a RaycastHit is initialised and then probably just filled by a raycast. In JunkControl, a single-use position temporary can be inlined. None of this should change behaviour. The check is that spawn positions and rotations stay the same, apart from the random angle, and that the project still compiles.